The data access service cache only knows the entity kinds in the existing entity-type enum, so cameras and monitors cannot be served. The entity contract should carry a type code that these kinds also fit, while servers, relays and recorders keep reporting the same type values they report today.

Today the server retriever builds its entities with EntityType set straight to EntityType.Server. Camera and monitor kinds don't belong in that enum, so I'm widening the contract's EntityType to a plain int. Every existing retriever then has to cast its enum value explicitly. Here that means the server info. The cast keeps the numeric value unchanged, so clients comparing against the old enum should see the same numbers. I still need to check that no consumer switches on the property as an enum.

The RetrieveEntities call passes the CreateServerInfo method group and a lambda. C# can't infer a generic argument from a method group's parameter types, and the lambda's parameter type can't be fixed without that argument. I'm probably also reshaping or overloading RetrieveEntities. So I name ServerDataObject explicitly rather than trying to restructure the call.

A test should pin down two things. The server entity's EntityType must equal (int)EntityType.Server. The returned list must be a fresh list the caller owns.